Two problems show up during play. The server keeps accumulating buffered network calls for later joiners as players walk, jump and look around, so the buffer grows without bound. A player who joins mid-game is listed with someone else's score and deaths instead of starting clean. Movement should leave the buffer unchanged, and a late joiner should appear on every copy with zero score and zero deaths.

When a player is added, PlayerStatus fills the new PlayerInfo from m_PlayerScore and m_PlayerDeaths. Those are the local player's own tallies, so after Alice has scored, a later joiner such as Carl inherits her numbers. A new entry should start at 0 for both. In the same class, the removal loop does RemoveAt(i) without stepping i back, so the entry right after a removed one is skipped. Adjacent duplicates for one network ID would survive, so I'll fix that too. The buffer growth probably comes from movement or look updates being sent as buffered calls when they should be plain ones. I still need to find which senders use buffering and switch them; the other files involved will show that.

For tests, I'm adding a Buffered() helper to GameTest that returns the count of the server copy's m_Net.m_Buffer. In the walking/looking test I'll record it before any input and assert it is equal after walking, jumping, Mouse X and a new Mouse Y look. The Mouse Y input covers vertical look, which the test didn't exercise before. At the end of that test, Carl joins and I check his score on A and his deaths on B, both 0, so the values have to match across copies. In the base test, the buffer should grow only slightly over idle ticks, and playing two rounds in a row checks that the level reload happens once per round.